The test fixture that sets up a question builds its own copy of the play screen's question area: the text area, the question text with its tag, and the clear countdown. That copy can drift from the real scene. The fixture should use the same pieces the game's scenes provide, so tests exercise what actually ships.

Today this setup calls Screens.Managers and Screens.Composition. It then hand-makes "TextArea", a "QText" sprite, a tagged "QuestionText" carrying a TextMesh and MeshRenderer, and a "Count" object tagged "Finish" with an Animator. It relies on Managers having created the QuestionManager before it assigns QuestionManagerScript.Instance.currentQuestion. Screens.Managers is being reworked to take the boot scene's prefabs from the player stubs rather than building objects in code. Its old body created the QuestionManager, so I probably can't count on it still doing that. I add the QuestionManager here, before currentQuestion is set, and replace the hand-built area with Player.Boot.QuestionArea, which is what QuestionPlayTests and ServiceScene now draw on too.

The field bottom stays built locally, because nothing shared covers it yet. I still need to confirm that QuestionArea provides the same tags, "question_text" and "Finish", and the same components the question looks up. I also need to check that no second QuestionManager appears, since a duplicate would make Instance ambiguous. The test should keep asserting that the question starts with Screens.NoErrors.